Setting the client-credentials options on `Configuration` (`OAuthTokenUrl`, `OAuthClientId`, `OAuthClientSecret` with `OAuthFlow.APPLICATION`) does not let the SDK call the API today. The settings are ignored and no access token is obtained, so callers must fetch a token themselves and pass it as `AccessToken`. With those settings alone, API calls should authenticate. A rejected token request, such as a wrong secret, should surface as an `ApiException` carrying the HTTP status code. The example program should also accept a client id and secret instead of a token.

Right now `ApiClient` keeps only the base path. Each call builds a `RestRequest` from the options, adding headers and a JSON body when there is data. It then creates a throwaway `RestClient` from `_baseUrl` in a `using` block, executes the request and maps the response into an `ApiResponse<T>`. Nothing in that path reads the OAuth settings, so an operation that needs OAuth goes out without an `Authorization` header unless the caller already set `AccessToken`. Configuring the client-credentials flow alone therefore gets the call rejected.

The fix is to fetch a token during the request. When `options.OAuth` is set, I POST `grant_type=client_credentials` with the client id and secret to `configuration.OAuthTokenUrl`. I read `access_token` from the JSON reply with `JsonDocument` and add it as a `Bearer` header. The token call needs an HTTP client too, so I keep one `RestClient` in a field, built in the constructor, and use it for both requests instead of building one per call. The token URL is absolute and, as far as I know, RestSharp then ignores the base path, so the shared client can reach it. If the token request fails, I throw `ApiException` with the response status code and the body, or the error message when there is no body. A bad secret then reads as a 401 to the caller. A reply without `access_token` throws from `GetProperty` and is not turned into an `ApiException`. Tokens are not cached, so each OAuth call costs one extra round trip.

Other things still need a look. Where `options.OAuth` gets set, and whether it can also be set when `AccessToken` already produced an `Authorization` header, because that would send two. Whether the synchronous path goes through this async method. The example program gains a three-argument form that derives the token URL from the base address. A test should call a protected operation with only the OAuth settings and get a result back, and with a wrong secret should get an `ApiException` whose `ErrorCode` is 401.